Saved settings are not reliably in effect when a scene starts. The saved camera range reaches only the player's inner camera, not the outer one, and the settings menu may show stale values. Settings should be fully applied at startup, including the outer camera's view distance.

Today saveAndLoad caches main, the participants and the dispatcher in Start. If another component wants to load settings during its own Start, those references may still be null, because Unity does not guarantee the order in which Start runs across components. The settings loader also sets only main.playerInnerCamera.farClipPlane from the "cameraRange" pref. The outer camera keeps whatever range it had, so switching views changes the draw distance.

I'll move the caching into Awake, which runs before any Start. Then UI can call saveAndLoad.loadSettings() in its Start, right after grabbing the reference, and the fields will be ready. Leaving it in Start and depending on execution order would be fragile. I'll also set playerOuterCamera.farClipPlane from the same pref. The test should check that after the host starts, both cameras are at 50 and music is off, without needing a Play step. It should also check that the settings menu's camera range label reads "50".